The builder manager class has several misspelled public and private identifiers that other code has to use: a breadcrumbs property spelled "BreadCrumpts", a serializer property spelled "Seriliazer", a hierarchy-change event spelled "OnHierarchyGanged" with its backing delegate, and an unsaved-changes check called "isUnsaveChanged". These names are confusing to read, hard to search for, and spread to every caller, including the in-game builder UI, the hierarchy panel and the gameplay tests. Please give them correctly spelled, readable names. Behaviour must stay exactly the same, and every caller must still compile.

The builder manager in Assets.Scripts.Lifecycle exposes a few members whose names are misspelled. BreadCrumpts is a PropertyBinding<IEnumerable<string>>. It is built in Awake from the reversed LevelSections stack, with "root" replaced by the level name, and it depends on LevelSections. Seriliazer is the MapSerializer that is recreated in Load and used by SaveSection, by the duplicate path and by the unsaved-changes check. OnHierarchyGanged is an event with explicit add and remove accessors over a private _onHierarchyGanged delegate. That delegate is invoked after Load, after deleting the selected prefab, after unpacking a section and after placing an object. Finally, isUnsaveChanged returns true when the level isn't in the saved list yet, or when the current nodes differ from the serialized block group for the current section.

Nothing here is broken at runtime. The issue is only naming. These are public API surface used from other classes and from the test suite, so the typos spread everywhere. I'll rename them to BreadCrumbs, Serializer, OnHierarchyChanged with _onHierarchyChanged, and hasUnsavedChanges. The last one also reads better as a question, because the old "isUnsaveChanged" didn't really parse.

I considered keeping the old names as obsolete forwarding members so callers could migrate gradually. That would leave both spellings in the codebase, and it's pointless here because every consumer lives in the same project. I can update them all at once: the in-game builder's warnSave and its breadcrumb binding, the hierarchy UI's Start subscription, and the test that calls GetNodes through the serializer. A plain rename is cleaner. I also won't reshape anything while I'm at it. The event keeps its explicit accessors and the no-op default delegate. The serializer keeps its private setter. The Awake wiring, including the LevelSections.Value self-assignment that probably triggers the initial refresh, stays as it is.

Edge cases are mostly about completeness. Any reference through reflection, serialized Unity data or string-based lookup would not be caught by the compiler. BreadCrumbs is a public field on a MonoBehaviour, and PropertyBinding is probably not a type Unity serializes, but that needs a look. The "Breadcrumps" field on the in-game builder side is also misspelled. It belongs to another class, and if it is serialized in a scene or prefab, renaming it would break the binding, so I'll leave it alone for now. Tests refer to the game manager's CurrectGameplaySettings, which has the same kind of typo, so that fix likely travels with this batch too.

Beyond the consumers I already know about, I need to search the whole project for every remaining use of the old spellings. That includes editor scripts and any test harness commands that reach into the builder by member name.

For verification, the existing builder test that places a block and reads the "height" attribute through Serializer.GetNodes already covers the serializer rename. Beyond that, a test should check three things. The hierarchy event still fires on place and delete. The breadcrumbs still show the level name in place of "root". hasUnsavedChanges still returns true for a level not yet in the saved list. A clean compile of the project and the test assembly is the main guarantee that no caller was missed.